Two shop problems need fixing. When a rewarded video is refused, for example while offline, the caller that asked for it never learns it failed. Buying a level-up for a skill already at the top level still spends coins. Each caller should hear its own refusal, and maxed skills should cost nothing.

In `VideoController.PlayVideo`, `m_PlayVideoCallback` is only stored after every check passes, just before `ShowVideo`. When `Utils.IsOffLine()` or another check fails, the method shows an OK dialog and returns early. The OK handler then probably reports through whatever callback an earlier call left behind, or through none at all. So I'll store the callback at the top of `PlayVideo`. That way every refusal path reaches the current caller. In `PlayerStatus.SkillUp`, the only guard is `m_Coin < cost`. A skill already at `Consts.SKILL_MAX_LEVEL` is still charged. I'll make the same early return also fire when `SkillLevelDict[(int)type]` is at or above the max, so nothing is charged or changed.

The existing max-level test calls `SkillUp` with cost 0, so it could never catch a charge. I'll pass 100 instead and assert that coin stays at 3500 and the level stays at max. For the video, the offline test should make a fresh `PlayVideo` call with its own callback, dismiss the dialog, and assert that the callback got false rather than staying null.